Swapping panes diagonally, or swapping top and bottom, breaks when one of the two spots is empty. Today the swap dereferences a missing pane and crashes. Moving a lone pane into an empty panel should work: it should stay visible, keep correct container and panel references, and leave no collapsed space.

In SwitchDiagonally, both diagonal cases move whichever controls exist but then always call SwitchSplitContainer and SwitchTag on the two casts. When a quadrant was empty, one of them is null and the call dereferences it. SwitchMembers does the same through SwitchTag for TopBottom. Swapping the partners' references only makes sense when both panes exist anyway. So I will set each moved pane's childSplitContainer and Tag directly from where it lands: the new container, and the partner panel it now sits beside. Each assignment is guarded by its own null check. That covers the both-present case and the lone-pane case with one rule.

A pane that lands in an empty panel may end up in a collapsed or hidden panel, so after each swap I call Helper.ExpandPanels on the affected containers. The test should split a into b, split b into c, and switch diagonally from a, which moves b into the empty spot. It then swaps c top-to-bottom. After each step it checks the Layout string and that the moved pane is Visible.